When a comment (annotation) is dropped onto a flowchart block, its size and placement depend on where the block sits in the diagram. A comment on a block further down, for example the end block after several processing steps, comes out stretched or offset instead of matching one on the start block. Every comment should keep its own fixed size and appear just right of its block, level with it.

Right now the method creates the annotation, calls Pripoj on the AnotaceGUI to attach it to the block, and only then computes an offset from Pocatek, Konec and Oblast.Width, shifting the new primitive block with ZmenitPozici. Attaching stretches the annotation's leader from the block to the bracket, so by that point Oblast no longer holds the comment's natural size. The width and the Pocatek/Konec difference both reflect the leader's span, so the offset and the final rectangle vary with the block's position.

My plan is to read anotaceGui.Oblast.Size before Pripoj. Then, instead of a relative move, I set komentarBlok.Oblast outright: a rectangle of that size whose left edge is at Pocatek.X, centred vertically on Pocatek.Y. An absolute layout does not depend on what the stretched geometry happens to be, so I prefer it to patching the offset. The test should insert a few processing blocks, then attach comments to both the start and last blocks. It should check that the two comments have equal size and a bounded width and height, and that each starts at most a short distance right of its block and overlaps it vertically.